The property grid in the shared UI library shows stale or missing data in two situations. First, properties added while the grid is bound do not show up until something else forces a redraw. Second, when a multi-slot view drops to fewer batteries than it showed before, leftover values and columns from earlier slots stay on screen. The grid should always match the current property list and battery count.

When a new key is seen, both property-adding paths put the item into m_mapProperty and m_vAllProperty. While m_bBinding is true, though, the DataGrid is not told that the collection changed, so the new row stays hidden until some later refresh. Probably the backing list is a plain List rather than an observable collection. Calling PropertyDataGrid.Items.Refresh() when bound is the smallest fix. Switching the collection type would touch more code than this problem needs. The refresh is guarded by m_bBinding so it does nothing before the grid is bound.

In CheckColumn, stale slots are cleared only when the count drops to two or fewer. Shrinking from, say, six batteries to four leaves slots five and six filled. The fix is to clear whenever vList.Count < m_lastColumnCount. The existing m_lastColumnCount > 0 guard still covers the first call. Column visibility has the same flaw. Column2 through Column8 are probably only made visible in the per-count branches and never hidden again. So I collapse all seven up front, and each branch turns on only the ones it needs. A test should grow the count from one to many, shrink it back, and check that old values are gone and extra columns hidden. It should also add a property while bound and confirm the row appears.